Received remote video goes nowhere: when a remote video track arrives, its frames are never handed to anything, so subscribers to incoming video never get a picture. The SDP offers/answers and ICE candidates sent to the signaling server are also serialized through unclear generic wrapper types, so the JSON field names are probably not the `type`/`sdp` and `candidate`/`sdpMid`/`sdpMLineIndex` that the remote side expects. Incoming video should reach the client's frame event, and outgoing signaling JSON should use those standard field names so the other peer can parse it.

Today `VideoTrackAdded` subscribes to `Argb32VideoFrameReady` with an empty body, so every decoded frame is dropped. The frame-handling type already exists. It takes the track, the client and the `rtcPeerConnection`, and it chooses screen or camera by the transceiver's mline index. I'll build one instance per track when the track is added, then forward each frame to `ExcuteDataRecv`. Building it once avoids an allocation per frame, and it keeps the track and connection bound together. The receive side needs matching fixes. The disabled-type checks there are inverted, the screen case builds a blank bitmap instead of wrapping `frame.data`, and the callback it raises should be `VideoFrameReady`. The event on the peer connection is also now `OnDataChannelStateChange`, so my subscription has to use that name.

The signaling payloads currently go through `d<string,string>` and `c<string,string,int>`. It is unclear what property names those produce, and the JSON is only as good as those names. I'll use anonymous objects with explicit names: `type` and `sdp` for descriptions, and `candidate`, `sdpMid` and `sdpMLineIndex` for ICE. That way the wire format is readable right where the message is sent and doesn't depend on those opaque types. The lower-cased type string and the `DataType` cast stay as they are.

A test should serialize a `MessageTarget` for an offer and for a candidate, then assert the exact field names. It should also check that a received camera or screen frame raises `VideoFrameReady` when that type is not disabled, and does not raise it when it is.